The private-profile visibility rule in the profiles controller is written out three separate times: once in the wall endpoint and once each in the followers and following endpoints. Each copy loads the owner's profile, checks whether it is non-public and the caller is not the owner, and then falls back to a server-admin check. Keeping three copies in sync is error-prone, and a future change to who may see a private profile could easily miss one of them. The rule should live in one place, with the behaviour and the 403 response kept as they are.

Right now the wall, followers and following handlers each run the same steps after the authentication check. They call Db.GetOrCreateProfile(userId, ""), treat the profile as private when IsPublic is false and callerId differs from userId, and return a 403 "This profile is private" unless IsServerAdminAsync(callerId) succeeds. Only the local variable name differs: the wall uses wallOwner and the other two use owner. The logic is identical, so this is duplication that I want to remove so the access rule stays consistent.

I'll add one private async helper that takes callerId and userId and returns whether the caller may see the profile. It returns true when the profile isn't private, and otherwise awaits the admin check. Each endpoint keeps its own 403 response, because the error body is part of the endpoint's contract and putting it inside a bool helper would be awkward. I'm not building a filter or attribute. The check needs the route's userId and a profile lookup, and a small method is clearer than that machinery for three call sites. Evaluation order stays the same. The profile is still fetched, or created, before anything else, and the admin lookup still runs only for private profiles viewed by someone other than the owner, so no extra admin calls are introduced. The helper gets a doc comment saying private walls and follow lists are visible only to the owner and server admins.

Tests should cover each of the three endpoints. A public profile should be visible to any authenticated caller. A private profile should return 403 to a non-admin stranger, but be visible to its owner and to an admin. An unauthenticated caller should still get 401 before the privacy check runs.